In the slice engine, a `finalPredicate` local is declared outside the USN journal block but is only ever assigned and used inside it. This reads as if a final predicate matters after the journal step. I'd like the single-use temporary inlined so the code says plainly what the USN slice is filtered by. Behaviour must not change.

Today the slice engine declares `FilterPredicate finalPredicate` outside the `source.HasUsnJournal` block. Inside the block it sets it to `FilterPredicate.SiOnly(filter.Window)` and passes it straight to `UsnSliceWriter.Write`. Nothing in the lines I'm looking at uses it after the block. When there's no change journal it is left unassigned, and only `usnSlicePath` stays null. The wide scope and the name "final" hint at a later use that never comes, so I'll inline the call into the `Write` argument and drop the variable. Narrowing its scope to the block would be the other option, but a name used exactly once adds nothing. The comment about pruning by window only moves down beside the call.

Two things to confirm. First, that nothing further down the method reads `finalPredicate`, or the build breaks. Second, that `SiOnly` has no side effects whose order matters relative to `OpenUsnJ`, since the call now runs after the stream opens. It probably doesn't. Tests should pin that the USN slice is still filtered by window only, and that a source without a journal still reports no USN slice.